The tool has no way to attach to the project currently open in Logix Designer, so it cannot read the controller's tags or build its model from a live session. Users want a Connect action that picks up the active project and its controller and then loads or builds the model. Teardown must not fail on the objects it gets back.

Right now this namespace only declares IController, with GetMode and the related members. There is nothing that describes the Logix Designer application, its active project, or the Controller object that the project returns. The form therefore has nothing typed to call. I'm adding three IDispatch interfaces with fixed GUIDs. Application exposes ActiveProject at DispId 2. Project exposes Controller at DispId 3, returned as IDispatch, and NavigateToObject at DispId 40 for later navigation. Controller extends IController and carries TypeIdentifier and a placeholder CoClass. Giving Application a CoClass of LogixDesignerStandIn.StandInApplication lets the form write new RSLogix5000.Application() directly. Project.Controller stays typed as object so the caller casts it to the controller type it needs.

RSLogix5000ServicesLib gains its own Controller too, so the name is ambiguous. Files that use both namespaces need an alias, and I still need to check which Controller the connect handler's cast resolves to. Because the application object may not be a real COM object, the cleanup paths probably need Marshal.IsComObject checks before calling ReleaseComObject. A test should construct Application, read ActiveProject.Controller, cast it, and dispose without throwing.